The menu click handlers store each dialog in a local variable that has the same name as the form's class, for example fInventar fInventar = new fInventar(). Because the variable hides the type name, the code is confusing to read and easy to misuse. We want these handlers, and the matching error-dialog code elsewhere, to follow one readable naming convention. Behaviour must not change.

Each button handler in this menu does the same thing: it creates a form, calls ShowDialog, then Dispose. Every handler names its local variable after the class: fBarcodeToArtikel, fAuftrageingeben, fInventar, and fArtikelInfo, which differs from its class fArtikelinfo only in case. C# accepts this, but in the first three scopes the variable shadows the type. A reader cannot tell whether fInventar.ShowDialog() refers to the instance or to something static. The near-collision between fArtikelInfo and fArtikelinfo is a trap of its own. The fix is to rename each local to oForm, which matches the "o" prefix already used for objects in this codebase, such as oArtikel and oServiceResult.

I am not moving to using blocks or restructuring the handlers. The aim is a rename only, and the ShowDialog-then-Dispose order stays as it is. The fError locals in the other forms get the same rename, alongside small typo and variable-name cleanups there. A test only needs to confirm that the project compiles and that each button still opens its dialog modally and closes it cleanly.